Several local names in the scanning forms no longer match what they hold. One example is a generic `lblLabel` for the candidate-number ("شماره داوطلب") caption in the manual barcode entry panel. Rename them to describe their purpose, so the UI code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the manual entry panel, the caption "شماره داوطلب:" is created as `lblLabel` and added to `manualPanel` at column 0, row 1, next to `txtManualBarcode`. The name says nothing about which label it is, and the panel already has `lblInstruction`. I'm renaming it to `lblDavNumber`, which follows the "dav" term the codebase uses for the candidate number. It is a local variable, so the only other place to update is the `Controls.Add` call.

This is part of a wider naming pass with the same rule: no behaviour change. Other examples are `headerPanel`, which is actually a Label, becoming `headerLabel`; `viewportCenter`, which holds a scroll position, becoming `scrollPosition`; and `UpdateStatsRtb`, which sets labels, becoming `UpdateStatsLabels`. No new test is needed. The build should pass, and the panel should still show the same caption in the same cell.